Each screens test project carries its own helper for reading what the screen assemblies declare: which use cases they launch, which controls, items and method paths they look up by name, and what their classes derive from. The Orion tests have one such helper and the DTM tests have others. The copies drift apart, and a fix made in one project does not reach the rest. This reading has to work from the assembly files without loading the classes, because under Mono WPF-derived types cannot be loaded. I want the Orion screen checks to use the same single helper as the other test projects, with the same results as today.

The Orion test collects launched use cases by calling CalledWith.Strings(type, "LaunchUseCase") over every loadable type of the package's assemblies. It then checks each widget element's class. It asks CalledWith.Strings for the "GetControl", "GetItem" and "AddMethodPath" literals and compares them with the widget's controls, its bound items and its wizard paths. The kind check uses CalledWith.IsA against OperationBase, WidgetMediatorBase or MethodPage. For operations it also looks in CalledWith.Definition(type).Methods for a public, parameterless Execute that returns System.Boolean. All of this works, but the logic is a private copy. The DTM 1600 tests do the same job through a ScreenAssembly object, and the DTM 5700 tests use TypeCatalog.BaseOf.

A shared static reader in the Shared namespace is being introduced. It is built on Mono.Cecil and caches one module per file. It offers Strings(Type, string), IsA(Type, string) and Definition(Type), which returns a TypeDefinition. Those match the three calls this file makes, so the smallest correct move is to add a using for Shared and point every call at the shared class. I could keep a thin CalledWith wrapper that forwards to it, but that would still leave a per-project name to maintain, which is the very thing I am removing. The class is internal, so this test project probably has to compile the shared source file itself, for example as a linked item in its project file. That needs a look. The old CalledWith file can probably go once nothing here refers to it, but I will check that first.

Behaviour at the edges matters. The shared Definition(Type) resolves type.Assembly.Location and turns '+' into '/' so nested classes are found. When the file is missing it returns null. In the operation check, IsA runs first and returns false when Definition yields null, so the && stops before .Methods is touched. I want to confirm the old helper behaved the same for nested types and unresolvable bases, because IsA now stops climbing once a base type fails to resolve. If it did not, a mismatch would show up as a spurious "is not a compiled class of its kind" problem.

The test's own outcome should pin this down. Against the real package, the set of launched use cases and the list of problems should come out identical to what the old helper produced. A class whose base type lives in another assembly of the package should still count as its kind, since the resolver searches the assembly's own folder.